The police and helicopter boss-fight enemies hard-code the road layout: four lanes numbered 1 to 4, each three units wide. If the game's lane count or lane width changes, these enemies clamp to the wrong lanes, turn at the wrong edge, and check for traffic in the wrong place. They should follow the game's single road definition, so that layout changes need no edits in each enemy.

Today BossFightPolice writes the literal 4 in three places. It sets _targetRotation to -1f when _currentTrack is 4. It clamps the next track to 1..4 in the lane-change coroutine, and it clamps again in ChangeToTrack. The traffic check places its ray start 3*dir units to the side of the car. Police.ChangeTrack and its ray, and HelicopterBossFight's coroutine and ChangeToTrack, repeat the same numbers. This is a cluster of copies that fall out of step when the road changes. I plan to replace them with Game.TrackCount and Game.TrackWidth. That keeps the layout in one place and avoids a per-class field that would need its own wiring. Those values probably need to exist on Game, or be checked there. TrackCount has to be an int, because it feeds Mathf.Clamp with int arguments and is compared with _currentTrack.

The lower bound of 1 stays fixed, and so does the +1f rotation at track 1. Comments such as "Tracks are 1 to 4" and "one lane width (3 units)" will go stale, and should be reworded. HelicopterBossFight also has lane-specific logic after its clamp that steps tracks 2 to 4 down. That logic still needs a look if the lane count really changes. A test should show that with four lanes of width three, the clamps, the edge rotation and the ray origin behave exactly as before. It should also show that at a different TrackCount, a move past the last lane clamps to it and sets the -1f rotation there.